The speaker properties dialog cannot be reached from the main window, so there is no way to change the tap of all loudspeakers in the mapped room at once. The tap choice in that dialog also does not get through to the loudspeakers reliably. I want an Edit menu entry that opens the dialog for every loudspeaker in the mapped room. Picking a tap and pressing OK should set that tap on each of them and recompute the coverage. Reporting the change as a tap change also matters, so the level map updates.

The dialog disables the type and tap choices when a loudspeaker's type differs from the first one's. It currently compares the `ac` member for that. When applying, it calls `speaker.e(tapSetting[0], tapSetting[1])`. Both names are unclear. I probably need to switch to `w` as the type identity and to `SetTapAndTrafoKey` as the setter that actually stores the tap and transformer keys. Otherwise the chosen tap may never reach the loudspeaker. I also want a helper on the loudspeaker that checks whether it can be driven on the line, either as set or with the transformer and tap its type names. The dialog may rely on that helper; I still need to check whether it does.

In the main window I'll add an "&Loudspeakers..." item under Edit. It opens the dialog with the room's `NetworkVoltage` and a copy of its `Loudspeakers` list. If the room has no loudspeakers, it does nothing. On OK with non-empty `Changes`, it calls `room.CoverageChanged` with the changes joined by commas, so only real edits trigger a recalculation.

The test should pin down the tap list for a 100 V room. The native 100 V taps come first. The 70 V taps are starred and scaled by (100/70)², and a 24.5 W tap is dropped because it would overload the 20 W speaker. The first tap is preselected. After choosing 6 W and clicking OK, `Changes` should be exactly "TapSettings", and every loudspeaker should report "6W". There should be more than one loudspeaker, so "all at once" is actually exercised. The level at a point should rise by 10·log10(6/1.5) dB.